If a cloud file is queued while a tool download is running, the queue never gets processed once that tool download ends, so the file sits at "排队中" indefinitely. Queued cloud items should start as soon as the tool download finishes. Also, entering a cloud folder while a listing is still loading should not start a second navigation.

When a download that was not started from the queue finishes, the finally block calls ProcessCloudQueueAsync unconditionally. That way a tool download is supposed to drain anything queued while it ran. A queued cloud file still never starts after a tool download ends, so that drain is probably not being reached or not doing anything at that point. I suspect ProcessCloudQueueAsync bails out or interferes in some state, and I need to read it to confirm. I'll make the call only when _cloudTaskQueue.Count > 0, so an empty queue costs nothing. I'll also trace why the non-empty case stalled, because this guard alone may not fix it.

Separately, NavigateCloudFolderAsync can fire while _cloudLoading is true, which stacks a second listing request. I'll return early in that case. The test should double-click a large tool download, queue file b during it, and check that b shows "排队中" and then reaches "打开".